The text-display scripts, KeepLocation among them, reach their DynamicText through pointless casts such as ((UnityEngine.Component)(this)). This makes simple lines hard to read and maintain. The wanted outcome is to strip these redundant casts across the scripts while keeping behaviour exactly the same.

In KeepLocation, both branches of the location-text logic fetch the DynamicText by casting `this` to UnityEngine.Component before calling GetComponent. The first branch sets "entrance" when both y and x are empty. The other builds y plus diry, a ", " separator when both parts are present, then x and dir. Since the class derives from MonoBehaviour, which is already a Component, the upcast adds nothing. Calling this.GetComponent(typeof(DynamicText)) resolves to the same method.

I keep the explicit cast to DynamicText, because GetComponent(Type) returns Component. I also leave the string building and conditions untouched so the displayed text stays identical. The same cleanup belongs in the sibling scripts that use this pattern, such as KeepCompletion, KeysCode and MenuPortalCode. No new test is needed beyond checking that the label still reads "entrance" or the composed coordinates as before.